On Mono the viewer form cannot be built or shown. The tree view and toolbar image lists load from ImageListStreamer resources, and Mono can neither write nor read those. The form should still load and run on Mono, even if the tree and toolbar icons look blank for now.

Right now the designer-generated InitializeComponent sets treeImageList1.ImageStream and toolbarImageList.ImageStream from resources.GetObject, each cast to ImageListStreamer. After that it sets TransparentColor to Magenta and calls Images.SetKeyName once per index. Mono can't produce or load that serialized streamer, so the resource step breaks and the form is never built. I don't want to pull in real icons from other resource types yet. The simplest fix is to fill each list with plain 16x16 bitmaps, so every index the designer names already exists when SetKeyName runs. I'll add a small static helper next to the form's other code that builds bitmaps cleared to Magenta, and call it in place of the ImageStream assignment.

The count has to match the number of images each list really holds: 5 for the tree and 13 for the toolbar. I still need to check that no SetKeyName call or ImageIndex on a tree node or toolbar button points past those counts. Because the fill colour is the transparent colour, the placeholders should draw as empty rather than as magenta blocks. The now-unused .resx entries can probably stay, but I should confirm that the designer won't regenerate the old lines. A test should check that the form builds without exceptions and that each list has the expected number of 16x16 images.